Several public method and field names are misspelled, for example SetupInfo's LoadChangeLanuage and GetLaunageChangeLocationData, LanguageHelper's InneterLanguagesList, and configeRoluTraffic. The typos make the code harder to search and read. They should be spelled correctly everywhere they are called, with behaviour left unchanged.

Two public methods on SetupInfo carry typos. LoadChangeLanuage checks whether LangCode appears in the list from GetLaunageChangeLocationData and, if it does not, resets the language to "en" and "en-US". I am renaming them to LoadChangeLanguage and GetLanguageChangeLocationData. The language-check logic and the code-to-culture list stay exactly as they are, including the duplicate "zh" entry. Because both methods are public, every call site must move with them: App's constructor calls LoadChangeLanguage before copying into SettingService, and its comment names the method too. The settings test compares against the location data, and the test method name contains the typo as well. The same cleanup covers LanguageHelper.InneterLanguagesList and configeRoluTraffic.

I am not keeping old-named forwarding aliases. These look like internal setup helpers, so a plain rename keeps the API clean, but I still need a project-wide search for any remaining references, including strings or reflection. The existing test, where "ja" is kept and "sw" falls back to English, should pass unchanged under the new names and is what confirms the behaviour is unchanged.